Restoring a saved custom-logic diagram layout can fail. Applying the stored graphic details to each rule changes that rule, which rebuilds the rule tabs while the loop is still walking them. Loading a saved drawing should apply every rule's layout reliably, with no error.

When the diagram raises SetRulesGraphicDetails, the handler walks _rules.TabPages lazily. It uses Cast and SelectMany over each page's RuleView controls and calls SetRuleGraphicDetails on each view. Applying a stored drawing changes the view's rule. That probably raises RuleCollectionChanged, and that event runs createRuleViews, which rebuilds the tab pages and their controls. So the lazy query is walking TabPages and Controls while they are being replaced. That can throw a "collection was modified" error, or it can quietly skip or revisit views.

The smallest fix is to take a snapshot with ToList before the loop. Then every view that exists when the event fires gets its call, whatever rebuilding follows. I could instead stop the rebuild from happening during the loop, but that touches the event flow more widely. The views in the snapshot may already be detached by the time they are called. That is fine if SetRuleGraphicDetails only works on its own rule, and I still need to check that. Saved ids are now also written for wires, so matching saved layouts to items depends on them. A test should load a saved layout with several rules and check that no error occurs and that every rule gets its details.